The registration view models and a few related spots call ToString on values that are already strings, and cast values that probably no longer need casting. This noise makes the validation and navigation code harder to read. The code should say the same thing more plainly, with the same matching and navigation behaviour.

In the register view model, the password match check calls ToString and then Trim on Password.Value and RepeatPassword.Value. After trimming, values that differ only in outer spaces count as equal. When validation passes, the untrimmed UserName.Value and Password.Value, each run through ToString, go to RegisterPage2. Those values are probably already strings, since Trim can be called on them directly, so the ToString calls add nothing. I'll call Trim and Equals straight on the values and pass them as they are. The match check keeps its meaning, including its comment that a null value throws and the submit handler swallows it, because Trim on null throws just as ToString did.

One edge case I need to check is navigation. Before, a null UserName would throw at ToString inside the try, and the empty catch would swallow it. Now null would reach RegisterPage2, so I need to confirm that validation rejects an empty user name before this point. The same cleanup applies to the second register page, the session setting check and the offers view models. A test should cover three things: a password and repeat that differ only in spaces still pass, a real mismatch still adds the error, and the raw untrimmed values reach the next page.